The tutorial code in the FieldHospital namespace uses a vague local name, `obj`, for the marker looked up by `TutorialMarker.FindMarkedObject` in three places: arrow pointing, marker focusing, and focused-control handling. It makes those blocks harder to read and to search. The marker lookup should read clearly and consistently everywhere it happens, with no change to what the tutorial does.

In three spots the code calls `TutorialMarker.FindMarkedObject` with a marker or `focusedControl` string. It stores the result in a local named `obj` and checks it against null. Then it either takes its `transform` as the arrow target, adjusting for a child index when `childID` or `focusedControlID` is above zero, or passes that transform straight to `HUDTutorialArrow.PointAt`. The name `obj` says nothing about what the value holds, and `obj` is a common generic name, so searching for it turns up unrelated hits. I plan to rename it to `markedObject` in all three places. That name matches the lookup method and says the value is a `TutorialMarker`. This is a pure rename of a local variable. The null checks, the child-index bounds logic and the `PointAt` arguments all stay as they are.

I could pull the repeated lookup and child resolution into a helper, since two of the sites are alike. That would change more structure than this cleanup needs, and the middle site does no child handling, so I am leaving it for now. Each rename sits inside its own block scope, so there is no clash between the three. No other files are part of the same work, and none of them could rely on these local names, since they are locals. No behaviour changes, so a build plus the existing tutorial flow covering arrow pointing with and without a child index is enough to confirm it.